The factories still set units through the `UnitType` and `UnitClasificationType` constants from `SYTAREX.Common.Constants`. So unit ids live in two places, and the factories pull in `BusinessLogic` only for this. The factories should use the domain's own unit definitions so there is a single source of unit ids.

Right now the virtual AI factory sets its default unit with `(int?)UnitType.Percent`. That forces a using of `SYTAREX.Common.Constants`, and probably `SYTAREX.Application.BusinessLogic` too. The sensor DI factory and the unit-table setup follow the same pattern. The setup uses `UnitType` members for ids and `UnitClasificationType` for classes. I want the domain's `Unit.Units` enum, and `Common.UnitClassification` for classes, to be the one vocabulary. The new validation tests already write `Unit.Units.Liter1` and `Unit.Units.CubicMeter`.

So this factory's default becomes `Unit.Units.Percent` and the two usings go. The main risk is a renamed member that maps to a different number. The unit table, for example, moves from `mmDunam` to `mmdunam`. I still need to confirm that `Unit.Units.Percent` has the same value as the old `UnitType.Percent`. A test should pin down that a newly created virtual AI gets the Percent unit id, not only that it compiles.